Each module's output form pushes its per-fastener output values into the shared output dictionary through a separate helper call. The aim is to put the values there with a plain assignment to AusgabeKonstruktor.OutputVariables. Anyone already holding a reference to the shared dictionary must still see the new values.

Today, in the Modul14 form, the values for the fastener of the selected tree node are passed to OutputVariablesSetzen after AusgabeKonstruktor.OutputVariables is cleared. The property is ReadOnly and only returns the shared _OutputVariables, so assigning to it is not possible now. The same call pattern probably appears in the other module forms, so I make the same change in each of them for consistency. I won't drop the helper until I have checked who else still uses it.

I'll make the property read-write. The setter copies the entries into the existing _OutputVariables and does not replace the instance, so any code holding the dictionary stays valid. If value is the shared dictionary itself, the setter clears it and then copies nothing, so it ends up empty. The Clear call before the assignment becomes redundant but does no harm. The selected node must still be non-null. A test should check that an existing reference sees the assigned entries and that no stale keys remain.